Several local names in this code mislead anyone reading it. The config check method is spelled isConvigValueValid, and the log lines repeat the typo. The mm-to-shift factor is called an inch conversion, but it yields twips. The type-letter regex fragment is called base64MatchPattern. Names like confi, filesa and recheckZZ say nothing about what they hold. I want these renamed to say what they mean, with behaviour left exactly as it is. The same cleanup is wanted in the sibling tools, so the codebase reads consistently and is easier to maintain.

Right now the config validation entry point is isConvigValueValid(string inputValue, int lineNumber). It is public static, and the loop that walks the config lines calls it with ConfigSettings.configSettingsValues[lineNumber]. Its trace lines say "Now inside isConvigValueValid()" and "correct isConvigValueValid...". So the typo shows up both in the code and in the log. Anyone searching the source or the log for "Config" misses it. I will rename it to isConfigValueValid and fix both log strings so the trace matches the method name.

The shift computation multiplies the configured millimetre values by 56.6933226702 and rounds to zero decimals. The result is written to $DOCUMENT_GLOBAL_SHIFT in the .vpd files. A factor of about 56.69 per millimetre is a twips conversion, not an inch conversion: a millimetre is roughly 0.039 inch. The name mm_to_inch_conversion therefore misstates the unit. Someone could "fix" the value to match the name and break the print offsets. I am renaming it to mm_to_twips_conversion and leaving the constant and the rounding as they are. The point is to make the unit honest, not to change the numbers.

The other renames follow the same logic. In the folder cleanup loop, filesa holds the files of one directory, so it becomes folderFiles. In the extractor launch, confi is the ordered list of thirteen settings. It is joined with commas into the quoted argument, so argumentList describes it better, and the //0 to //12 index comments stay with each Add. In the download watcher, base64MatchPattern has nothing to do with base64. It is the alternation of accepted type letters: "L|F|W|E|G" while the Z marker file exists, otherwise "L|F|W|B|E|G". That makes typeMatchPattern the accurate name. recheckZZ counts the matching .part files that mark an unfinished download, and the check is that the count equals 0. I will call it partFileCount.

I could go further. I could move the conversion factor into a shared constant, or restructure the comma-joined argument list, which the comments say breaks if a value contains a comma. Both would change behaviour or widen the scope. This pass is a naming cleanup only. Every expression, comparison and string literal stays the same apart from the method name inside the two trace messages. That keeps the change easy to review.

The risky part is the public method. Because isConvigValueValid is public static, I still need to search the whole solution for other callers before renaming. Otherwise the build breaks somewhere I am not looking. The log text change is the only visible difference, so any log parsing that matched the old spelling would need updating too. The sibling tools get the same treatment. Examples are pinfo to nameParts and udBir and nn in the consultation cleanup, Palpha and makerType in their WriteToLog helpers, and countRow and editedCompleted in the Word placeholder loop, which really are column indexes 0 and 1. Each of those is a local rename with identical logic.

A test should pin down that nothing moved. Feeding the same config lines through isConfigValueValid should give the same true or false results as before. The computed shift values for a few millimetre inputs should round to the same integers. The extractor command string should be byte-for-byte identical for a fixed set of settings. A downloaded file name should be accepted or rejected as before, both with and without the Z marker file present and with and without a .part sibling.